The legacy sPrint bridge in the printouts logic no longer builds against the current data-access and integration libraries. It still refers to database types, connection types and error codes by names that those enums probably no longer define, and it imports namespaces it does not use. I want it to compile again and behave as before. Table prefixes should resolve against the company database description. Windows and SQL logins should pick the matching MS SQL connection kind. A bad-SQL result from sPrint should still show the rewritten query to the user. Without this, legacy sPrint printouts cannot be built or run.

The bridge does three things that touch the shared enums. When it rewrites an sPrint query, it takes each table prefix and looks it up with GetEntityByPrefix in OptimaContext.Instance.Data.DatabasesInfo, keyed by DatabaseType.ErpXL. If an entity comes back, it wraps its Name and the table in quotes as schema.table. When it builds the DatabaseConnectionInfo, m_NT chooses between WindowsIntegratedSecurity with no credentials and SqlServerIntegratedSecurity with m_uid and the decoded password. In HandleOperationError it starts from DetailedError.NoDetails and switches on the value, and BadSqlQuery formats sPrint_Error_BadSql with sqlSPrint2, whose "\n" is turned into Environment.NewLine.

Those member names are probably what breaks the build. The enums now seem to speak in other terms. The database descriptions are keyed by Company and Config. Connection kinds are MsSql and MsSqlWindows. The detailed error uses Unknown as its no-information value and InvalidSql for a rejected query. Related code in the same area is being moved to DatabaseType.Company for the same prefix-to-schema lookup, and the filter column reader tries Company first and then Config. So Company is the right key here too, because the prefixes in an sPrint query name company tables. I could add aliases or a mapping layer that keeps the old names alive. But that would hide the move rather than finish it, and the other call sites are being renamed directly, so I will rename here as well.

The connection mapping has to keep its meaning. m_NT still means Windows authentication, so it maps to MsSqlWindows with null credentials. Otherwise it maps to MsSql with the stored login, and port, timeouts, adapter and m_db stay as they are. For errors, the starting value only matters when operationResult.DetailedError is null. Unknown should land in the same branch NoDetails did, which is probably the generic message, but I need to check that the switch has no case that Unknown now unexpectedly matches. The InvalidSql branch keeps the same message and line-break normalisation.

The stale usings go too: Devices.Interfaces.Printers, QueryObject, DynamicParameters, DataAccessLayer and Logic.Misc. Dropping Optima.Common.DynamicParameters probably removes the ambiguity that the IDynamicParameter alias existed to settle, so the alias can go and the name resolves through the imported sPrint Models namespace. I should confirm that nothing in the file still needs the Optima flavour of that interface. The prefix lookup has an edge case worth keeping: when GetEntityByPrefix returns null, or the entity's Name is empty, the table reference must stay unchanged rather than become an empty quoted schema.

A test should check three things. First, a query with a known company-table prefix is rewritten to the quoted schema.table form, and an unknown prefix leaves it alone. Second, the connection info carries MsSqlWindows with no credentials when m_NT is set, and MsSql with the stored user otherwise. Third, an OperationResult with DetailedError set to InvalidSql produces the bad-SQL message containing the rewritten query with Environment.NewLine breaks, and a null DetailedError does not produce that message.